When a player creates traps instantly, the gold check and the gold actually charged can differ, because they price the trap time with different exchange rates. The check can pass and the charge then ask for a different amount, or the reverse. They should always agree.

The charging path in SubResourceAndGoldCost prices instant trap time by passing TrapTimeRequirement × count through TimeExchangeToGold using ExchangeType.ExchangeCreatetrapTime. The instant check in CheckGold prices the same quantity with ExchangeType.ExchangeProductTime. If the two exchange types map to different rates, the total compared against CODPoint is not the total that gets deducted. The comment above CheckGold already says it must stay in line with SubResourceAndGoldCost, so the check is the side that is wrong. The charge uses the trap-specific type, which is probably the intended rate. I switch CheckGold to ExchangeCreatetrapTime and leave the charge alone.

The comment in the charging path currently records this mismatch, so I update it to say the two now match. Both paths still use the raw requirement times count, without the EtTrapCastTime bonus. A test should set up different rates for the two exchange types and a CODPoint exactly equal to the charged total. The check should pass, since it uses <=, and the amount deducted should equal the amount checked.